Two mapping helpers, the one that turns a controller button into a texture name and the one that turns a UI state into a colour, copy their parameter into a pointless local called `i` before switching on it. This clutters the code and obscures intent. Clean it up without changing any results.

In `ButtonToTextureName`, the `Buttons` argument is assigned to a local `i`, and the switch then runs on that local. `UiStateToColor` does the same with its `UiState` argument. Neither method reassigns or otherwise uses `i`, so the copy adds nothing. Both are enum value types, so switching on the parameter directly behaves identically. The case labels and their return values stay as they are, including the white fallback for unlisted states and the empty name for unlisted buttons that the doc comments describe.

I am only dropping the local and switching on `button` and `state` by name. I am not reworking the mappings into lookup tables, because that would change the shape of the code beyond the cleanup asked for. Other files probably carry the same pattern and need a separate look. A test should pin a few known pairs, such as `Buttons.A` giving "xboxControllerButtonA" and `UiState.Disabled` giving `Color.DarkRed`, plus the fallback cases.